DynamicGUIDrawer can only place one control per row. Each call to Add takes a label and a single GUIElement, so a form can't show a few controls side by side under one label, such as a value field next to a unit selector or two small fields together. Passing an array as the element should give a row of several controls, laid out left to right after the label. The dialog should size itself correctly for such rows. GUIElements and the collected values should still list every control individually, in the order they were added.

Today the Clipper-style Add(params __Usual[]) converts its second argument with __Usual.ToObject(...) as GUIElement. If the caller passes an array there, the cast yields null and the row silently becomes empty. Everything else treats each entry of aElements as exactly one control: GetCalculatedWidth takes the widest single control, Draw places one control at the label offset, Values maps each entry to one value, and DynamicGUIDialog._Layout sums row heights by casting every GUIElements entry straight to GUIElement. To support several controls per row, I have to decide how to store them and make every consumer row-aware.

The smallest storage choice is to keep aLabels and aElements parallel, one entry per row, and let an aElements entry be either a GUIElement or an __Array of them. The array-taking Add can push the label and the array directly, and fall back to the typed Add(cLabel, GUIElement) otherwise. The alternative is a separate row-index array beside a flat element list. That would mean reworking the typed Add and every index-based loop, so it is not worth it here. Storing the array per row keeps Draw's index-i pairing of label and row intact.

To avoid scattering IsArray checks, I'll add a protected _RowElements(nRow) that returns a List<GUIElement> for either shape. It drops anything that isn't a GUIElement, so a nil or stray value in an array row doesn't crash anything. Two helpers build on it. _RowWidth sums the element widths with nLabelGap between neighbours. _RowHeight takes the maximum of nRowHeight and each element's height, which matches the old per-row rule when the row has one element. GetCalculatedWidth then becomes the maximum of the row widths. A public GetCalculatedHeight sums _RowHeight plus nRowGap per row, and _Layout calls it instead of repeating the arithmetic. That removes the hard cast that would throw on an array row.

In Draw, a row whose element list is empty is skipped, as a null element was before. Otherwise the label still goes at nLeft with nRowHeight height. The row's elements are drawn from nLeft + nLabelWidth + nLabelGap, with x advancing by each width plus nLabelGap, and each element gets its own nNextID. The returned width uses _RowWidth. GUIElements now flattens the rows so callers see individual controls. Values iterates that flat list, which holds only real GUIElements, so the null check there is no longer needed.

Edge cases to handle: an empty array row counts its height in GetCalculatedHeight (nRowHeight plus the gap) but is skipped in Draw. That mismatch now applies to null entries too, so I'm not changing it. A one-element array must behave like a plain element. A null element passed to the typed Add still adds an empty row. Anything else that reads aElements directly, such as subclasses, probably needs a look, since an entry can now be an array.

Tests should check the following. Add("x", {a, b}) makes GUIElements return a and b in order. Values has one entry per control. GetCalculatedWidth for that row equals a.Width + gap + b.Width. GetCalculatedHeight uses the tallest element, with nRowHeight as the floor. Draw positions b at a's x plus a's width plus nLabelGap, on the same bottom. A mix of single rows and array rows gives a dialog height equal to GetCalculatedHeight + 60.